Diagnostic messages for the browser plugin part of the App-V manifest parser name the wrong element. When parsing of a browser plugin's Registration/BrowserContextMenu subtree fails, or an unknown child element turns up, the event log entry says "BrowserIAPP_SxSAssembly/Registration/BrowserContextMenu/…". No such path exists for these elements, so anyone reading the log looks in the wrong part of the manifest. The messages should name the element actually being parsed, BrowserPlugin, at every level of the context menu subtree. The same mislabel shows up in the browser extension and registration parsing and in the analyzer's icon exceptions, and it should be corrected there too.

The reader classes for the browser plugin context menu are CT_BrowserPluginBrowserContextMenuLocationItem, CT_BrowserPluginBrowserContextMenuLocation and CT_BrowserPluginBrowserContextMenu. Each one walks its subtree with xR and switches on the element name. Known children are TARGET, CONTEXTS, FLAGS, X86, X64, ID and LOCATION. Each has its own try/catch, which writes a level-2 entry through RepackageAppV.RepackageAppv.DumpToEventlog and clears bHString. A default branch stores unknown XML in UnknownStuff and logs it with the AppvManifestParseUnknownElement ID. An outer catch logs at level 1. Every one of these messages uses the path prefix "BrowserIAPP_SxSAssembly/Registration/BrowserContextMenu". The class names and the ManifestDebugToLog lines, such as "CT_BrowserPluginBrowserContextMenu:ReadXml: Unknown element=", make it clear these classes parse BrowserPlugin. So the event log text contradicts the debug log and the type that produced it.

The prefix is probably a copy-paste leftover from a sibling reader that was used as a template. It was never adjusted afterwards. The result is harmless to parsing but misleading to anyone who uses the event log to find which manifest element went wrong.

The fix is to change the literal text only. In every message of these three classes I replace "BrowserIAPP_SxSAssembly" with "BrowserPlugin" and leave the rest of each path alone, including Registration/BrowserContextMenu, /Location and /XItem. I considered building the prefix from a shared constant or from the class name so this can't drift again. The surrounding code hardcodes each message inline, though, and the sibling files follow the same style. A one-off abstraction here would be inconsistent and would widen the change beyond a text correction. Severity levels, event IDs, the bHString handling, UnknownStuff capture and the ManifestDebugToLog calls all stay exactly as they are.

I need to cover every branch. That means the item readers for TARGET, CONTEXTS, FLAGS and the one just above them, plus the X86 and X64 children of Location. It also means the ID and LOCATION children of BrowserContextMenu, all three default branches and all three outer catches. The outer catch of CT_BrowserPluginBrowserContextMenu reads "Exception reading sub-element of …". I correct only its path and keep its wording otherwise.

The same wrong prefix appears elsewhere and should change in the same pass. One spot is the BrowserExtension/Location/XItem reader's attribute and child catches. Another is the BrowserExtension and BrowserExtension/Location readers, which use hardcoded IDs 1001 and 1003. There are also the Registration-level reader catches, and the analyzer's icon getters, whose tags become "BrowserPlugin-1" and "BrowserPlugin-2". After that I should search the project for any remaining "BrowserIAPP_SxSAssembly" in browser plugin code. A reader that really handles a side-by-side assembly element may legitimately use that name, so each hit needs checking rather than a blind replace.

There is probably no existing test around event log text. If one is added, it should feed a BrowserPlugin manifest with an unknown child under BrowserContextMenu/Location/X86. It should check that ReadXml returns false, that UnknownStuff holds the element, and that the logged message names "BrowserPlugin/Registration/BrowserContextMenu/Location/XItem". It should also confirm the event ID is still AppvManifestParseUnknownElement. A second case with a non-numeric CONTEXTS value would cover the exception path and AppvManifestParsing.